The Modbus serial code carries leftover noise. In two low-baud branches, delay_send is set to 1000 and then immediately set to 300, and a word read from buf_fun65 is wrapped in a redundant int cast. Clean these up so the intent is clear, without changing behaviour.

In two places the code slows things down for slower links. One is the branch that doubles timeWaitResponse_ms. The other is gated on the SerialTransport baud rate being at or below 28800. Both assign delay_send = 1000 and then delay_send = 300 on the very next line. The first store is dead, because 300 is what always takes effect. Deleting the 1000 line keeps behaviour identical and stops readers wondering which value is meant. I'm not reinstating 1000, since 300 is what actually runs today.

In the function-65 path, MbCount is computed as 7 plus an (int)-cast result of Utility.Convert.GetWord(buf_fun65, 3). Dropping the cast only preserves behaviour if GetWord's return type still gives the same int arithmetic. If it returns int, the cast does nothing. If it is a smaller unsigned type, C# promotes it to int in the addition anyway. I should confirm GetWord's signature before removing the cast. Tests should check that the low-baud delay stays 300 and that MbCount for a fun65 header is unchanged.